When a user signs in for the first time while the onboarding wizard is open, the token fetch finishes the sign-in outright. The wizard never reaches its contact-info page, so no recovery contact can be registered. The wizard's flow should continue to that page instead.

Today, fetching tokens ends in the base OnFetchingTokensOk, which probably calls the sign-in success path no matter whether the first-login wizard is on screen. The wizard has a contact page (noContactInfoContentView) that needs the fresh ID token to make the recovery contact call, and nothing passes the token to it. I'll override OnFetchingTokensOk in this activity and still call the base first. If onBoardingWizardDialog is showing and the contact view exists, I cancel signInWatchDogCTS so the watchdog doesn't time out the sign-in while the user types. I stash idToken in the view's Tag as a Java.Lang.String. Then I slide onBoardingWizardContentView to the page before Verification, using the same TranslationX pattern as the other wizard moves. Otherwise I fire OnSignInSuccessful as before.

Keeping the token on the view's Tag avoids adding a field, though the contact page's submit handler (elsewhere) must read it. I need to check that the base doesn't already call OnSignInSuccessful, or the wizard path would finish twice. A test should cover both branches: with the wizard showing, there is no success call and the page moves; without it, sign-in completes.